An embedded web page in a generated view does not size correctly. When its host is not docked to fill, the host should become as tall as the loaded page, taking the current UI scale into account, so the content is neither clipped nor padded with empty space. The height should update whenever a page finishes loading, when the scale changes, and when the browser is first set up. A host docked to fill should keep the height the layout gives it. Pages that are empty or still loading should leave the size unchanged and raise no error.

In the browser helper class `dg`, the code on navigation, on scale change and at setup follows the same order. It calls `ams` with the browser handle from `aui()`, applies zoom through `auh`, then calls `auj`, `auk` and, after navigation, `aul`. `auh` serves as both getter and setter, so `auh(auh())` reads as nonsense even though it means "apply the current scale again." I am splitting it into `GetUiScale` and `TrySetWebBrowserZoom`, and renaming `aui` to `GetInternalBrowserHwnd`. The call sites then say what they do, and the zoom step can be checked against the new height step.

`auj` sits right after the zoom in all three paths, so it is the natural place for the height logic, and I am defining it in this class. It returns early if `ats.Dock` is `DockType.Fill`. Otherwise it reads `atr.Document`, treating both null and `DBNull` as empty, as the navigation handler already does. It then reads `body` and `scrollHeight` through the existing late-bound `GetMember` helper, so the code needs no typed DOM dependency. When the page height is positive, `att.Height` becomes the ceiling of page height times `GetUiScale()`, plus the top and bottom border thickness and padding of `att`. I multiply by the scale because the zoom enlarges the rendered page. I round up so the last pixel row is not clipped. Any failure during the reflection calls is caught and ignored, which matches the other DOM access in this class. One failed measurement then only leaves the previous height in place.

I am also renaming the private class `dk` to `RichBoxInputBinding`. Its fields take new short names (`auu`, `auv`, `auw`, `aux`, `auy`, `auz`). These names are unclear, but they match the naming style used elsewhere in this partial class. `OnSourceKeyDown` keeps its behaviour: Enter sends `auv` and `auw.Text` to `auu.amm?.OnRichBoxChanged` and marks the key handled. Every place that creates or fills the old `dk` still needs updating to the new type and field names. The compiler will catch any I miss.

A test should pin down four cases. A non-Fill host with a known `scrollHeight` and scale ends up at the ceiling of their product plus border and padding. A Fill-docked host's height is never touched. A null or `DBNull` document, or a missing body, leaves the height unchanged. Raising the scale runs the sizing again and grows the host.